The operations and reports controllers have grown into single oversized files that mix unrelated actions, helpers and data shapes, which makes them hard to navigate and review. I want them split by concern into smaller files, with every route and every value returned staying exactly as it is today.

In this file, a controller helper ends by building an object initializer of daily-sheet default values. It fills fields such as ID, IsClosed, the stock and sale quantities, the rates, and AROED, where AROED falls back to 0 when itemInfo is null. The class that describes that shape is probably declared in another file of the same partial controller. As I move code between the partial files, I want the shape to sit next to the method that fills it, so I declare it here as a public nested class. It keeps the same members: an int ID, a bool IsClosed, and decimal quantities and rates. An independent model class elsewhere would also work, but it would change the type's full name for any caller or view that uses it, and I want no outward change.

Because all partials make up one class, the old declaration must go. If two nested types share a name, the build fails. Constructor and field declarations must also exist in exactly one partial each. The split of ReportsController follows the same rule. A test should check that DailySheet still returns the same defaults, including AROED of 0 when there is no item info.